In UniVerse mode, installing programs should find the UV account (its VOC and PORT.STATUS) from where the logged-in account lives, as a sibling "UV" folder. It should not depend on the process's current directory. The test for this install path should stop changing the working directory, because that global state is fragile and leaks between tests.

The UniVerse install test builds a "UV\VOC\PORT.STATUS" file inside ui.Account. It then sets Environment.CurrentDirectory to the account and restores the old directory in a Finally block. That only makes sense if the install code resolves the UV account relative to the working directory. The test depends on process-wide state that any other test running at the same time could disturb. It also places UV inside the account, which is not how a real UniVerse layout looks. I am changing the install lookup so UV resolves as a sibling of the account, and that code still needs a careful look.

The test then creates the UV folder at Path.Combine(ui.Account, "..", "UV") and no longer touches CurrentDirectory. Since that folder sits outside the account, the session's own cleanup probably does not remove it. So the Finally block deletes it recursively, which keeps later tests from seeing a stale PORT.STATUS. The existing assertions stay the same: the "No Object Code Produced" message is seen, and the VOC record for REPMON.MENU.3 is null. The test should pin down that PORT.STATUS is read from the sibling UV account.